The yearly sales chart labels its columns with the currency of the computer's regional settings, not the currency the shop has set up. A shop whose currency differs from the Windows locale sees the wrong symbol on the current-year, next-year and previous-year sales columns. The labels should show the shop's own currency symbol, with the amount to two decimals. Also, the chart's close button only closes the chart and leaves the user with nothing to go back to. It should return to the main menu, shown maximized inside the main container, the same way the daily sheet's Close does.

The three sales series on this chart, source_InvoicesWithoutParts2 in both the single-year and two-year branches and source_InvoicesWithoutParts25 for the previous year, all set their Label to "#VALY{C2}". The C format specifier takes its symbol and placement from the current culture, so the symbol on the columns depends on the machine and not on the shop. The shop's choice is probably stored as the Currency string on Form_MainContainer.ShopSetup_Class. I will build each label from that string followed by "#VALY{N2}". This keeps the two decimals and the culture's digit grouping and takes only the symbol from the shop. I prefer this to building a custom NumberFormatInfo for the chart, because the chart label keyword syntax only takes a format string, and a plain prefix is simple and easy to check.

This approach has some edge cases. If Currency is empty, the label shows a bare number, which is acceptable. Negative totals will read as the symbol followed by a minus sign, for example "$-12.00", instead of the culture's C layout. Sales totals are unlikely to be negative, but the output will look different when they are. The symbol always goes in front, so a shop that normally writes its currency after the amount will still see it in front. Any other labels or tooltips on this form that still use C2 need a look, so the whole chart agrees.

Button3_Click currently just calls Close(). I want it to behave like the daily sheet's close. That means setting MyProject.Forms.Form_MainMenu to null so the next access probably creates a fresh instance, then calling Adjust_Resolution on it, maximizing it, setting its MdiParent to Form_MainContainer, showing it, and then closing this chart. Resetting to null avoids reusing a disposed menu from an earlier visit. Setting MdiParent before Show keeps the menu inside the container instead of opening it as a floating window.

A test should open the chart with a known shop currency and check that each sales series Label starts with that currency and ends with "#VALY{N2}". A second test should click Button3 and check that a main menu form is visible, maximized and parented to the main container, and that the chart form is disposed.